In QuickApplyViewModel, the handler that removes a deleted industry item stores its StaticData in a cryptic local named `sda`, which makes the skill-cleanup logic hard to follow. The local should get a descriptive name, without changing behaviour, to match the naming cleanup elsewhere.

The handler casts the incoming argument to ItemModel and its Data to StaticData. If GetSelectedIndustryID has entries, it removes the item's DisplayText from it. Then, when the StaticData's LoadSkill is non-empty, it walks those skills against SelectSkillLevelBlockVm.DataSource. The abbreviation `sda` says nothing about what the value is. Across the three places it is read, a reader has to keep going back to the cast to remember it is the item's StaticData. Renaming it to `staticData` fixes that and fits the other view models, where names like splitValues and Ex become checkedParts and ex.

This is a rename only, so I keep the casts, the conditions and the loop exactly as they are. The existing comments about the ItemModel/StaticData expectation and about duplicate removal still hold. Every use of the old name has to change, or the code won't compile. No new test is needed beyond the existing behaviour staying the same, since nothing that runs differs.